The business-object editors give the same lifecycle operations different names from class to class, and many of those names are misleading. In the agenda note editor, "CanView" opens the edit dialog, "CanAdd" is the save step, "CanViewRecordLocked" performs the delete, and "RecordLock" loads a record. Other editors use different names again, and sometimes one name stands for a different operation in each class. Reading or extending any editor means first decoding its vocabulary. The goal is one consistent, descriptive set of operation names across all editors, with no change in behaviour.

Today AgendaNoteEditor overrides a set of virtual operations on BusinessObject whose names don't match what they do. CanView() and CanViewRecord(ID) open the edit dialog, the second one after locking or loading the record by ID. CopyRecord(ID) loads a source record, sets IsNew to true, calls SetNewState(true) and opens the dialog, so the save creates a new record. RecordLock(ID) is the load step. CanAdd() is the save path. CanViewRecordLocked(ID, takeOver) loads the record and then deletes it. ValidateTitle() is general validation, and ApplyState(takeOver) only forwards to base. ShowInDialog() shows the form, and the constructor calls SetNewState(false).

The cause is not in this one class. The other editors show the same slots under unrelated names. ContactPerson uses CanCreate, CanEdit, CanDuplicate, LoadObjectBase, IsValid, CanView and InitializeState. ReportItem uses DataSelect and EditData. The import-definition editor used Save() as its dialog entry point, Edit(id) as its load, and InitializeNew(id) for the copy path. Because the names collide across classes, "Edit" or "Save" means something different depending on which file you are in. Each override has to match the base signature, so the base class probably carries a single set of virtual slots. Every subclass has renamed them differently, or the base names themselves are the confusing ones; I need to check which before touching the base. In either case the fix is one vocabulary: Edit(), Edit(Guid), Create(Guid), LoadRecord, Save, Delete(Guid, bool), ShowEditForm, Initialize, Validate and ReleaseResources.

I considered keeping the old names as thin forwarding aliases so nothing breaks at once. It doesn't work. The same old identifier means different operations in different classes: Save() was the edit entry point in the import editor but is now the save step everywhere, and Edit(id) was a load there but now opens a record. Aliases would collide with the new meanings or keep the confusion alive. A clean rename of every subclass together, plus the base and all callers, is the only consistent option. The compiler helps here, since any override left on an old name stops matching the base.

The bodies must stay identical, including the ordering details that matter. In the copy path, IsNew must still be set before Initialize(true), so the loaded values are saved as a new record and not over the locked source. A failed LoadRecord must still show ErrorMessage and return false without opening the dialog. Each override still calls its base first, and all except Initialize and ReleaseResources bail out on false. The comments in the constructor and in Create still refer to SetNewState and CopyRecord, so I rewrite them to the new names. In ReportItem the copy path also saves and restores Poradi around the load, and that must survive unchanged.

Beyond the four editors there are probably toolbar or button handlers, grids and tests that call these operations by their old names. Each call site needs a look to make sure it maps to the right new slot and not merely a same-spelled old one. That mix-up is the real risk, given the collisions in the import editor. Any reflection- or string-based dispatch on method names would not be caught by the compiler and needs searching for separately.

Tests should pin behaviour, not names. Opening an existing note by ID should lock or load it and show the form, and a load failure should produce the error and no dialog. Creating from an existing ID should leave IsNew true after Initialize(true), and saving should insert rather than update the source. Delete should still load first and stop with the error message when loading fails. The constructor should leave a fresh instance in the non-new state.